Players whose device locale uses a comma as the decimal separator (German, French, Russian and others) hit broken behaviour in the map scene. Spark effect timings and the collect-box and treasure-map collection durations come from config strings written with a dot, and these values are misread or fail to parse. These numbers should be read the same way on every device, whatever the system language or regional settings.

Today the spark setup splits each effect entry on commas and calls float.Parse on the start time and duration fields. The collect-box and treasure-map triggers call float.Parse on miscCfg.Para1 to get the collect time. float.Parse without a format provider uses the current thread culture. On a comma-decimal locale, a string like "1.5" either throws a FormatException or the dot is taken as a group separator, so the value comes out wrong. That breaks effect timing and the collect UI for those players.

The config text always uses a dot, so I pass CultureInfo.InvariantCulture to each float.Parse call and add the System.Globalization using. I could set the thread culture to invariant at startup, but that also changes how text is formatted for display, and that reaches well beyond this file. Naming the culture at each parse site is narrower and says exactly what is meant. The int.Parse of effectDisplayID stays as it is. Integer parsing has no decimal separator, so the culture matters much less there. The fx entries are split on ',' before parsing, so the decimal fields cannot themselves use commas, and that matches invariant parsing.

Other float.Parse, double.Parse, or ToString calls on config data elsewhere in the project probably have the same problem and still need a look. A test should set CurrentCulture to something like de-DE, then confirm that "1.5" in Para1 and in a spark fx entry gives 1.5 with no exception.